Selecting a tab among the primary docked windows in the main MDI form does not reliably leave only that tab's window showing. Other tab pages can stay visible at the same time. Clicking a tab should show its window alone, so the workspace never displays overlapping or stale windows.

The primary windows sit in a document group of FORMMDI.DockLayer.TabbedView1. Each document's control is hosted on a TabPage, which sits inside a TabControl. When the selected tab changes, the pages that are no longer selected probably do not get hidden. The visibility handling in the docking layer probably still needs a look. Several pages can then report Visible at once, so more than one window shows after a click. The fix belongs in the code that reacts to tab selection. It should hide every page except the selected one, rather than patching individual windows, because any number of tabs can exist.

The test, added to DockingLayoutTests, sets up the program with TestProgram.SetUpProgram. It reaches the TabControl through the parent chain of the selected document's control. It then selects each TabPage in turn and calls Application.DoEvents so pending layout and visibility messages are processed. After each selection it asserts that the comma-joined texts of the visible pages equal exactly the selected page's text. That checks both that the clicked page shows and that no other page does. It also covers the first tab, which is already selected at startup.